The BlinkCar script uses vague names, a boolean called `state` and a loop variable `sh`. Someone reading the blink logic cannot tell right away what the flag means. The names should say plainly that the flag is whether the car is shown and that the loop runs over shadow projectors. Behaviour must not change.

Right now BlinkCar keeps a private bool `state`. The method that starts the blinking flips it and starts the `blink` coroutine. The coroutine then calls SetActive(state) on the game object of every Renderer in `allRenderers` and every Projector in `shadows`, waits `blinkSpeed`, and while `count < blinkCount` it increments `count`, flips the flag again, and restarts itself. The flag really means "the car is currently shown", and the comment even has to explain that it starts false so the first step shows the car. `visible` says that by itself, and `shadow` reads better than `sh` for the projector loop.

This is a pure rename. The flag is private to the class, so it is probably not referenced anywhere else, but I'll check for any reflection or serialization that relies on the name. Every use has to switch together: the declaration, both toggles, the comment, and both SetActive calls. No test changes are needed beyond confirming the blink sequence still shows the car first and alternates the same way.